The game reminder dialog does not build against the project's shared tag definitions. It looks up its character, icon background and overlay, header and description texts, equals sign, sparkles, background and close control through a tag enum name that probably no longer matches the declared one. Several other dialogs have the same naming drift and are being aligned. The reminder dialog should resolve all of its elements by the shared definitions, so that it compiles and shows and closes exactly as before: same tags, same layout, same behaviour.

Right now every lookup in this dialog goes through `(int)SCGameReminderTags.SCGRD…`. That covers `SetupScene`, `UpdateSparkleAnimation`, `LoadObjectDetailsFor` and the close case in the button switch. `SetupScene` mirrors the main character, hides and clears the icon background, and applies text configs to the header, the three description texts and the equals text. It hides the three sparkles, starts one sparkle animation, and hands the character and background tags to an `SCCharacterDialogAnimator`. Button handling compares `inButtonTag` against the close control tag and calls `CloseDialog`. None of this logic is wrong. The problem is only the type name it reaches the tags through.

The cause is naming drift between this file and where the tag values are declared. The reminder dialog's tags probably live under `SCGameReminderDialogTags`, which follows the "…DialogTags" pattern other dialogs use. The related fixes point the same way. The goodies max-count dialog moves to `SCIncreasedGoodiesMaxCountTags`, and the friend reward dialog moves from `SCDefaultTags.BASETAGENUM` to `SCFBRewardClaimDialogTags`. The in-app enums also gain the member names their scene files read. I still need to confirm in the tag definitions that `SCGameReminderDialogTags` exists. It must declare every member this file uses: `SCGRDMainChar`, `SCGRDObjImageBg`, `SCGRDObjImageOverlay`, `SCGRDMsgHeadText`, `SCGRDMsgDesc1Text` through `SCGRDMsgDesc3Text`, `SCGRDMsgEqualsText`, `SCGRDAnimSparkle1` to `3`, `SCGRDBGElement` and `SCGRDCloseCtlElem`.

I could add a second enum, or a `using` alias named `SCGameReminderTags`, so this file stays untouched. That would leave two names for the same tag set, and the rest of the codebase is consolidating in the other direction. The in-app enums do add alias members, but only inside the single owning enum, not as parallel types. So here I rename the qualifier at each use site and keep the member names. The change is mechanical: every cast still yields an int for `ChildWithTag`, `SetCharacterTag`, `SetDialogBGTag` and the `case` label.

The numeric values matter more than the names. The scene layout assigns these tags to elements, so the renamed enum must carry the same values, or lookups will return the wrong child or none. `UpdateSparkleAnimation` also computes a tag as `SCGRDAnimSparkle1 + mSparkleAnimIndex`. That arithmetic needs `SCGRDAnimSparkle1..3` to be consecutive in the target enum, and I want to check that explicitly rather than assume it. The `case` label also needs its value to be a compile-time constant. An enum member cast to int is one, so that still works.

Beyond this file, I should search for any remaining references to the old name: in other scenes that open the reminder dialog, in tests, or anywhere that builds this dialog's tags. Each of them needs the same update, or the build will still fail. `SCGameReminderTypes`, used by `LoadObjectDetailsFor`, is a different enum and stays as it is.

Verification starts with a clean compile. Beyond that, a test or manual run should open the reminder dialog and confirm several things. Each `ChildWithTag` lookup in `SetupScene` and `LoadObjectDetailsFor` must return a non-null element. The character must appear mirrored, and the header and description texts must be configured. A sparkle must become visible and animate. Tapping the close control must reach `CloseDialog`. Where tests are practical, an assertion that the new enum's sparkle members are consecutive would pin down the assumption the index arithmetic depends on.